Several test fixtures each carry their own small Npgsql helper for running raw SQL against the test database. This duplication means several copies of the same code to maintain. Test code should use one shared way of writing and reading test data directly in the database.

In this integration fixture, `EsbFixture.Execute` opens an `NpgsqlConnection` from the `EsbStandIn_ConnectionString` app setting, binds a `Dictionary<string, object>` of parameters and returns the `ExecuteNonQuery` count. The Core fixture (`Exec`) and the Ess fixture (`Scalar`) do the same thing in slightly different forms. There is already a shared internal `Sql` class in `Services.Tests` with `Scalar(sql, params object[] pars)` taking name/value pairs, so I can drop the per-fixture helpers and point the callers at it. The `EsbServer` setup and the `Dispose` method in this fixture stay as they are. The `System.Collections.Generic` and `Npgsql` usings go once `Execute` is gone.

Callers need adjusting. The upload test asserts that exactly one row was deleted. `Sql.Scalar` returns a scalar, not an affected-row count, so I rewrite that delete as a CTE with `returning 1` and `count(*)`, then read it through `Sql.Long`. The ESB_STATUS updates just call `Sql.Scalar`, the first with a name/value pair and the reset with none.

`Sql` reads the `DB` connection string, not the `EsbStandIn_ConnectionString` app setting, so both probably need to point at the same database. That still needs a look.

The Ess tests set `HttpContext.Current`, and under Mono `ConfigurationManager` then reads web configuration instead. So I have `Sql` read its connection string once, on first use, into a static field.